When a showcase is shown in Item mode, it renders like a list entry, with only the logo link. It should render like a detail view, with the company site link and the logo picture, the same as list mode with a selected item. Single-showcase pages currently lose their detail content.

In SetItemMetadata, the logo-link branch runs for list mode with no selected item and also for BehaviorModes.Item. The detail branch handles everything else. Because Item mode is caught by the first condition, the detail branch never runs for it. A page opened with mode=Item therefore gets the list-style logo hyperlink and never the detail markup. The wanted result is the company link, of the form "Company of …", and the showcaseLogoPicture. The fix is to narrow the first condition to list mode with itemId equal to Guid.Empty, so Item mode falls through to the detail branch, the same way list mode with a selected item already does. The comment above the branch has to be updated to say this.

An alternative is to copy the detail logic into an Item branch. I would rather not keep two copies of it. I still need to check that the detail branch does not depend on itemId being set, since in Item mode it probably is not set the same way. The existing detail test should gain a case: fetch the detail URL with mode=Item added to the query, then assert that the company href and showcaseLogoPicture both appear. That confirms Item mode now behaves like list mode with a selected item.